Several screens name their list-selection handlers after a "puzzle selector" or with a stray "2" suffix, even when they handle texture or level lists. This is misleading when reading or debugging the screens. Each handler name should match the control it is subscribed to, with no change in behavior.

In this texture selector screen, the constructor builds a ListSelector<int> called textureSelector and subscribes its ItemSelected event to a private method named puzzleSelector_ItemSelected. That method only forwards the selected index to itemSelected if there are listeners. The name is probably left over from a copied puzzle selector. It suggests the handler belongs to some other list, which is confusing, since a puzzle selector really exists elsewhere. The level screen and the puzzle settings screen have the same kind of naming problem.

The fix is a plain rename to textureSelector_ItemSelected, done at both the subscription and the declaration. The method is private, so nothing outside the class can reference it. The other screens get matching renames, levelSelector_ItemSelected and textureSelectorScreen_ItemSelected, and one parameter there becomes numeric. Behavior does not change. The only check needed is that everything builds and that selecting an item still raises the event.